The report tests for Sales Order Status and Dispatch Entry Register rely on the date filter's default start. They expect the orders and dispatches of the last few days, including Al Noor's and Emirates' open orders, Gulf Star's blocked order and Sharjah's cement and rebar dispatches. In the first days of January some of those rows are dated in December, fall before the default start, and the tests fail. The tests should pass on any day of the year, January included, while still checking the same totals and rows the rest of the year.

These cases in the Cases table run with a filter of All, Sharjah or GulfStar and never touch the start date. The expected grids ("Open | 2 | 19,600.00", "Blocked | 1 | 5,300.00", the Sharjah dispatch lines of 400 bags and 6 tons) come from seed data dated relative to today. Its oldest order lines sit a few days back. The sibling sales report tests place them at D(-3), D(-6) and D(-9). The filter's default start is probably the start of the year, or close to it. In early January, rows from a few days ago belong to last December and drop out of the grid. The expected totals are fine. The test is simply reading a window that does not cover the data it describes.

I could make the expected rows depend on DateTime.Today.Month, as the expense and collection tests now do for data seeded on 1 January. Here that would mean working out which rows fall into December on each January day, which is fragile and hard to read. It is simpler to widen the window. I'll tap startDate and answer with a date 9 days back, built with SalesReportTests.D(-9) so the format matches what the date picker expects. The sibling test class adds the same Recent filter for its register and status cases, so both stay consistent. A start 9 days back should cover every seeded order and dispatch, whatever the month. The end date probably stays at its default of today, which still needs a quick check.

Sales Order Status with All becomes just Recent, on the assumption that All is the empty default and adds nothing. I need to confirm that before dropping it. For Sharjah and GulfStar I append Recent to their existing steps. The customer or branch pick happens first and the dates come after, so Linq's Concat and ToArray are needed, along with a using for System.Linq. The Dispatch Entry Register case for Sharjah gets the same treatment. The NoSales case already sets its own 2020 dates and stays as it is.

The tests should pin down that the expected rows and totals are the same whether today is in January or not. The 9-day start has to include anything dated exactly D(-9), so the start date should be inclusive. I'll also confirm that no other seeded order or dispatch older than 9 days would change these grids outside January.